There is no end-to-end coverage showing that the web API's reading routes work against a real repository. At least one is known to be broken: asking whether one branch can be merged into another through the single-segment mergeto route does not reliably see the destination branch. Also check the code-review list filters, which build query predicates. Every reading route (histories, annotate, changesets, labels, attributes, code reviews, find, merge-to checks, user profile) should answer 200 with the data that was set up, and a merge-to of a task branch should land on main.

The existing web-admin test only checks a few routes: one diff and the webui page. Most read-only endpoints have never been called against a repository that holds branches, labels, attributes and reviews. I want one test that builds a small but complete repository and then calls every reading route. The repository needs a "webread" repo, a first changeset on main that adds readme.txt, and a task branch off that changeset whose second changeset edits the file. It also needs a "status" attribute set to "open" on the task branch, a review on that branch, and a label BL1 created through the API. Each route should return 200 and a body that contains something I put there.

The merge-to check is the route I expect to fail. The "merge-can-take-place" route maps "repos/{repoName}/mergeto/{srcBranchName}/{dstBranchName}" to MergeTo.IsAllowed. That action reads its destination with [FromQuery(Name = "to")]. So on this route the destination segment is probably never bound, because the action only looks in the query string. The route and the action disagree on where the value lives. I want both forms to work: "mergeto/allowed/main/task?to=main" and the single-segment "mergeto/main%2Ftask/main".

I can see two fixes. One is to keep the route segment as dstBranchName and add a second parameter. That means two parameters that mean the same thing, and logic to choose between them. The simpler fix is to rename the route segment to {to} and bind the parameter with [ModelBinder(Name = "to")]. That binder should search the value providers, route values and query alike, so one parameter covers both callers. The comment above the route already says that each name there matches a single segment. Names with "/" go to the catch-all, so renaming the segment does not change which URLs reach this route.

The code-review filters also need a look. The condition builders in the queries controller (assigned-to-me, created-by-me, pending, and the general BuildPredicate) create Predicate objects with three arguments. The Predicate constructor probably now takes a fourth parameter, so I will pass null there, which I expect to mean "no extra qualifier". I still need to confirm that null is the right neutral value. The test's "codereviews?filter=All" and "findbrancheswithreviews" calls go through this code, which is why it belongs in the same change. The attribute call needs a LongArray, so the test file also has to import Codice.CM.Common.Serialization.

For the test, I will look up the file's revision id from the items endpoint and use it for annotate. That way I do not guess an id. The find query has to be URL-encoded. I will gather every failure into one string with the route, status code and body, and assert once at the end. Then a single run reports every broken route, not just the first. The merge-to-allowed and profile calls only need a JSON-looking body, so "{" or "[" is enough to check. The find call should name "/main/task", and the reviews calls should name "review task".

Last, the test posts a mergeto of "/main/task" into "/main" and checks the result. The returned changesetNumber must be greater than the second changeset. It must also equal main's head changeset as read back through IBranchHandler. That shows the merge really landed and did not just report success.